The ammo display and bonus-weapon timer code in the Manager class is hard to follow because its locals have misleading or meaningless names. The string that holds the ammo text is called `INF`, even when it holds a plain magazine count. The float that holds the seconds before the next bonus weapon is just called `a`. Anyone reading or changing the wait rules has to decode these first. Please give them names that say what they hold. Behaviour must not change: the same text shown, the same waits, the same timing.

The ammo-text block declares a string `INF`, initialised to an empty string, and assigns it in both branches. It becomes "∞" when `isInfiniteMagazine` is set and `magazine.ToString()` otherwise. It is then written to `ammoCountTxt.text`, which is cleared when `IS_SUPER_SAYAN` is true. The name only fits one of the two branches. I'll call it `ammo`. Both branches of the if/else assign it, so the empty-string initialiser is never read. I can declare it without one, and the compiler's definite-assignment check will still be satisfied.

The bonus-weapon block is the bigger readability problem. A single float `a` is set from the current gun's magazine: times 0.33 at 100 or more rounds, times 0.25 below that. It is then overwritten by a sequence of rules. It becomes 70 at 120 or more rounds. It gets a floor of 10 for automatic rifles or one-shot guns, and a floor of 10 at 45 meters or more. It gets a floor of 12 at 250 meters or more. It is fixed at 23 for the ice gun, 0 for a non-main handgun, 10 for the bomb, and 45 for the bazooka or sniper. Finally it feeds `Invoke("genAnotherBonusWeapon", a-1)`. The existing comment already has to explain that `a` is a wait in seconds. Naming it `wait` makes that self-evident, and I'll reword the comment to refer to `wait`.

I'm choosing a pure rename rather than restructuring the rule chain into early returns or a lookup. The comments stress that later checks override earlier ones, so the order is significant. Reshaping the chain would risk changing which rule wins, for example when a bazooka also matches a distance floor. The handgun case yields a wait of 0, and therefore an Invoke delay of -1. The comment notes this. Whether that is right is a separate question, and this work deliberately leaves the timing as it is.

Related cleanups of the same kind are happening elsewhere. In Enemy, the modulus `val` becomes `hitsPerStar`, and the one-use `val` in `updateBigBossHealth` is inlined. In rocket, an unused `Enemy` lookup is dropped. In helpCallScreen, a redundant pair of parentheses in a PlayerPrefs key is removed. Within this file, only the two locals and the comment that names `a` need touching. Both are method-local, so no external references can break.

A test should pin the observable outputs. With `isInfiniteMagazine` true, the label should read "∞". With it false, the label should show the magazine number. With `IS_SUPER_SAYAN` set, the label should be empty. For the timer, I'd check that `genAnotherBonusWeapon` is scheduled at the same delay as before in these cases:
- a 40-round gun, giving a 10 s wait and a 9 s delay;
- a gun with 120 or more rounds, giving 70;
- the sniper or bazooka, giving 45 and firing after 44;
- the meter floors at 45 and 250.

Those tests would confirm the rename left the override order intact.